Feeding the piranha plant in the science classroom should cost an action for every flower, not only for the last one. Today, when the player has no actions left, an option that costs an action can still be confirmed. It should be refused the same way a locked option is: it shakes, nothing is spent and the flower stays in the inventory. The science support lesson depends on this. The teacher judges the plant at the room's last slot, so a player one action short must be unable to finish the feeding and should fail the lesson.

The confirm path in PlayerController decides whether an option is locked from four things: its required flag, its block flag, the item it needs, and its money lock. A locked option puts the player in NullState and calls UI.ShakeOption, holding input until the shake ends. Otherwise its money and action are spent and the interactable applies it. The remaining action count plays no part in that decision. Once the plant's flower options each cost an action, nothing would stop a player at zero actions from confirming one. The spend and the room action would then run past the end of the day's budget.

The current plant test shows the old arrangement. It sets currentActions to 1, feeds all five flowers in order, and expects only the green flower to spend, leaving 0 and ringing the bell. That only works because the earlier feeds cost nothing. The data that makes each feed use an action lives outside this file and still needs a look. What belongs here is adding "uses an action and currentActions is at or below zero" as a fifth lock reason. With that, a feed the player cannot pay for is refused up front rather than half applied. I prefer this to checking inside the plant's node function. The lock is the one place that already refuses options cleanly, with the shake and held input, and every action-costing option gets the same rule for free. The doc comment on the confirm method needs to name this new lock reason.

One edge case is the comparison: it is `<= 0`, not `< 0`. That way an option that would take the count to zero still goes through, and only a spend from zero is refused. A refused option must spend nothing, which includes its item. The green flower should still be held after the refusal, and the count should stay at 0.

I am splitting the test in two. The out-of-order case stands alone. The player holds the blue and purple flowers, picks option 1 and then option 3, and should get the FailedFlower flag without FedPurpleFlower. The test then checks that 3 actions remain, the player is in AnimState and the purple flower is gone. After that, sending TakeBiteOutOfPlayer to the root should show the death panel with "The plant ate your face."

The second test is a theory set in science support time. The teacher, Cindy, Ozzy, the microscope table, the plant with its DepthPositioner and root Animator, and a LoungeFlower renderer are all set up. The scene restarts with DannerStartedMission, and the test sets the action count to either 5 or 4. It gets the teacher's "Feed it the flowers." line, reaches the plant and tries options one through five.

With 5 actions, all five feeds spend, FedGreenFlower is set, the count ends at 0 and the observed line is "It ate the green flower." With 4 actions, the fifth confirm should be refused. The test asserts a "Failed" entry in the audio log, which is probably the shake's sound. It also asserts the green flower is still held and FedGreenFlower is not set. The player then picks option 6 to leave, with the count at 0. In both cases, after the teacher returns, the test pins the exact lines: the observation, then the verdict ("You pass. Take this A plus." or "You fail."), then "Class is over." That ties the per-feed spend and the zero-action lock to the grade the player actually receives.